Two comments in the global alias file end with bare markers, "(h10)" and "(h12)", which tell a reader nothing and point to no reference anyone can follow. They should be dropped so the comments read as plain descriptions of the alias groups beneath them.

The header comment describing the conversion state and helper aliases, and the comment above the declaration registry aliases such as OuterAcknowledgement and ProgramTypes, each end in a parenthesised tag. Nothing in these lines explains what "h10" or "h12" means. To a maintainer they look like stray references, and they invite a search for something that probably isn't there. Removing them leaves the descriptive text intact, and that text already says what each group of global using directives is for.

This is comment-only. Every alias stays exactly as it is, including the odd ones like _g2326 mapping to VariableInfo, so compilation and behaviour are unaffected. I could have rewritten the comments more fully, but that goes beyond this need. I'd still check the other edited files for the same kind of tag so they get cleaned consistently. No test is needed beyond confirming the project still builds.